When a group-sending message item is itself a member of one of the groups it sends, firing it queues itself again along with the other members. It should send only the other members of the group, so it does not repeat itself or loop.

In the SelectGroup branch, for each group in mi.Groups I walk mList and queue every item whose GroupNum contains that group's index (found with groups.IndexOf), always appending to the end of the queue. Nothing excludes mi itself. If the sending item belongs to a group it sends, it gets queued again, and when it is processed it queues its group once more. That probably re-queues without end, or at least sends duplicates. The fix is to skip the item when it is mi, using a reference comparison. I prefer this to stripping the item from the group or refusing the membership, because being a member may be wanted for other senders.

Other items still queue once per matching group, as the comment says, so that behaviour stays. I also update the comment to say "other". The test should put the send item into the group it sends and check that only the other members' messages go out, for example "B0 01 01" and "B0 02 02", with nothing extra.